The user control reads the general parameters through a double cast, first to object and then to Documento. The extra hop makes the line hard to read and hides the intent. The cast should be direct, with unchanged behaviour, as part of a wider tidy-up of awkward constructs.

When the control computes its results, it gets ParametriGenerali by casting baseDocument to object and then to Documento. The intermediate object cast is a form the compiler accepts even when no conversion exists between the declared type and Documento. That is probably why it is there, though the reason is unclear. If baseDocument's declared type is related to Documento, as a base class or interface, the direct cast compiles and means the same thing: a checked downcast that throws if the instance is not a Documento. I still need to check the declared type of baseDocument. If no explicit conversion exists, the simpler cast fails to compile, and I would need a different approach.

I prefer the direct cast over an "as" cast with a null check, because that would quietly change failure behaviour. The nearby setter cleanup, which drops a redundant local copy of value, is the same kind of tidy-up. A build plus the existing calculation tests should confirm that the results are unchanged.